Camera capture calls in this API no longer build. They pass the response timeout to `Instrument.FIIM.ReqRes` with the named argument `timeoutResponse`, and the library now exposes that parameter under a different name. All three take-image paths are affected: the plain capture, the capture that also reports angles, and the SFTP capture. I want these call sites updated so the project compiles against the current `ReqRes` signature. The timeout behaviour must stay the same: 10000 when the resolution is `FI_IM_CAP_MODE_1` and 5000 otherwise, with the existing request timeouts kept as they are.

Each camera capture path creates an `FCamTakeImage_Req` and sends it through `Instrument.FIIM.ReqRes`. The positional second argument is 1000 in two places and 5000 in the capture that also clears `angleV`. The response timeout follows as a named argument, computed as `(uint)` 10000 for `F_FI_IM_CAPTURE_MODE.FI_IM_CAP_MODE_1` and 5000 otherwise. The result is wrapped in `FCamTakeImage_Res`, and the code goes on when `Status` is `FI_EXECUTION_ASYNC` or `FI_OK`. That part works. What breaks is the argument name: `timeoutResponse` no longer matches the parameter on `ReqRes`, which is now probably called `RespTOut`.

I only need to rename the named argument at each call and leave the expression alone. I could switch to positional arguments, but that depends on every optional parameter between the request timeout and the response timeout keeping its order. A named argument stays correct even if parameters are reordered or new ones are added. It also makes clear which timeout the capture-mode rule applies to. So I keep the named form and only change the name to `RespTOut`.

The value and its cast stay the same, so behaviour should not change. Only the compile-time binding moves to the renamed parameter. I still need to search the rest of the project for any other `ReqRes` call that uses `timeoutResponse`, since the compiler will reject those too. I should also check whether other `ReqRes` parameters were renamed at the same time. The positional 1000 and 5000 are not affected.

A test should pin down that a `FI_IM_CAP_MODE_1` capture sends a response timeout of 10000 and any other mode sends 5000. It should also confirm that the ASYNC and OK statuses still lead to the success branch. This can be done through a fake or spy on `FIIM`, if the project allows one.